When a press-and-hold on a trigger button times out, the test harness has no way to report that, and releasing a button gives no sign of whether the gesture consumed it. So the tests cannot check that a timed-out hold drops its intent without running the command and hands the click back to the system. They also cannot check that a normal press-and-release still runs the command and keeps the click.

In the test class, the fake button source's Release method raises the Released event with ReleasedArgs.Reset, passing the anchor, the position and two hard-coded false flags. It returns nothing. Since the fourth flag is always false, a timeout can never be simulated. Since the method returns nothing, a test cannot see whether the engine treated the release as a valid drag or gave the click back. I am making Release return a bool and adding an optional timedOut parameter, defaulting to false so the existing calls keep working. The timedOut value goes into the fourth argument. The return value is read from IsValidDrag on the object that Invoked hands back. That means calling Invoked directly instead of through the null-conditional, which probably assumes the engine always subscribes to Released. That assumption holds for these tests.

I am leaving Press's existing bool result alone. The new test adds an intent bound to a ModifierTrigger on FirstOne. It presses, releases with timedOut set, and expects false and zero runs. It then does a normal press and release on the same button and expects true and one run. That second half pins down that the timed-out attempt leaves no stale state behind.